The electricity contract form no longer lines up with the rest of the project. The consumption check still points at a grid reference named `Grid`, and closing related windows still goes through the old fully qualified form manager path. Both should use what the project now provides, so the form builds again. Recalculation prompts and window closing must behave exactly as before.

When the consumption editor changes, the form asks `GridRowPruefungen.CheckIfValueChanged` whether the value differs from `OldValue`. It offers a recalculation of the Abschlagspreis only when there is a `VertragspartnerID` and both `txtStromkostenJahr` and `txtVerbrauch` are non-zero. Today it passes `Grid` into that check. The grid control this form actually holds is the field `C2bluNeNiq`; the name is unclear, but it is the grid the check needs. Elsewhere the form closes an array of form types, including `StrassenlisteForm`, `frmStromSPA_Uebersicht` and `frmRechnungsadresse`, through `Verwaltung.Funktionen.Programmverwaltung.Programstarten.Formularmanager.CloseForms`.

The surrounding code is being reorganised. Another file now uses `StromAVRHelper` instead of `Helper`, so the old long form manager path probably does not resolve any more. I call `FormHelper.CloseForms` with the same array, probably as frmFirma already does, and leave a short comment saying so. I keep the condition and the non-zero guards unchanged, because they are what keep the division away from zero. Two more things need a look: whether `FormHelper.CloseForms` takes the same `Type[]`, and whether any other `Grid` references remain in this file. A test should pin two behaviours. Editing consumption with a partner set and non-zero cost and consumption still prompts. The listed forms still close.